Right now the tests fake a fresh launch. They reset state through a test-only helper, optionally copy the saved settings across, and call the menu scene load and a frame by hand. Nothing checks that the program itself can start again as a later run on the same device, with saved settings, platform and frame rate kept. We want the menu tests to go through that real restart path. We also want them to show that a purchase survives into a later run and is restored, not bought again.

Today the menu startup test calls Host.Reset and then loads "menu" and runs one frame itself. The dialog test starts a "second run" with Host.Start(keepPrefs: true). Both stand in for what a real relaunch does. If the program's own restart drifted from them, for example by not restoring Config fields or by dropping the platform, these tests would still pass. Restart now belongs to Program, reachable by the "restart" command, and Host.Start turns into "new device, then Program.Restart". So the menu tests should use that command instead of rebuilding a restart by hand. For the startup test I call Host.Start first for a clean device. I then set the screen size and prefs and run "restart", so the prefs are read the way a later launch reads them. The keepPrefs call becomes "restart" too.

Restart keeps PlayerPrefs, and GoogleIAB is cleared only in Host.Start, so a purchase made earlier should probably still be owned after a restart. The purchase test should then show this: restart, press the store area at 640,48, and expect the "Thank you very much !" label, meaning the purchase was restored and not charged again. Other test files that use keepPrefs or set LOW_FPS directly need the same move to "restart" and "fps".